The script wrapper classes reach the dictionary root in three different ways: `this.root`, `base.root`, and, in the navigation list wrappers, `NavigationListObjectForm.root`. Each qualifier ties that code to one particular declaration of `root`. If the member moves, becomes static, or is inherited differently, these getters break or read differently from their neighbours. All wrappers should refer to the dictionary root the same way, and each should keep resolving exactly the same form and procedure or function by name.

Each nested script class overrides `WrappedScript` with a getter that looks up the script on every read. It walks `root.Dictionary.Forms[...]` and then `Procedures[...]` or `Functions[...]`. In this file the five getters for `UpdateDate`, `UpdateNumber`, `UpdateString`, `UpdateTime` and `ConvertFieldType` on `ExtenderIntegrationObject` write `this.root`. Other wrappers write `base.root` or `NavigationListObjectForm.root` instead. The lookup is the same in every case. Only the way `root` is qualified differs.

I am dropping the qualifier and writing plain `root` everywhere. I could instead standardise on one of the existing forms, but each of them assumes something. `this.` needs an instance member. `NavigationListObjectForm.` needs a static member on that exact type. `base.` needs the member on the base class. An unqualified name resolves under normal C# lookup whether `root` is an inherited instance or static member or a static member of the enclosing type. That makes it the form least tied to where `root` is actually declared. I still need to check that no local or parameter named `root` shadows the member inside these getters. None appears in the lines I am changing, but the rest of each class should get a quick look.

The string keys stay byte-for-byte identical, verbatim `@"..."` literals included. A typo there would only surface when the script is called or hooked, and I am not touching any of them. The same edit has to reach every wrapper file that still qualifies `root`. A build of the whole project is the main check. Beyond that, a test should confirm that each `WrappedScript` still returns a script for the expected form and procedure or function name, and that calling or hooking one of them, such as `UpdateDate`, still reaches the dictionary script.